Tapping the Twitter share button grabs the screen in the middle of the frame, from the click handler itself. The image posted to Twitter may be incomplete or garbled. The shared screenshot should show the fully drawn screen, so what players post matches what they saw.

The twitterButton click listener plays the sound and then immediately creates a Texture2D of Screen.width by Screen.height. It calls ReadPixels and Apply, saves the image and calls PostImageOnTwitter on the Android side. A UI click is handled mid-frame, before rendering has finished. ReadPixels there reads a buffer that is not yet complete, which is probably why the image comes out wrong. The read has to wait for WaitForEndOfFrame.

The least disruptive move is to wrap the existing body in a local IEnumerator, Share, and start it with StartCoroutine from the listener. Share yields WaitForEndOfFrame first and then runs the old screenshot, save and post code unchanged. Moving the code into a separate method would work too, but it would mean hoisting any captured locals. The listener still plays the sound synchronously. The file needs System.Collections for IEnumerator. The menu test runs "click twitterButton" and should assert that the log does not contain "ReadPixels" at the moment of the click. It should still check that TwitterImage.png starts with the PNG header and that PostImageOnTwitter gets the image path and score message.